The lock-file handle in AdoptLocal, and the matching one in the launcher's Main, is named with the single letter `l`. It is easy to mistake for the digit 1, especially in `l.Lock(0,1)`. I want a descriptive name in both places so readers can see what the handle is for.

AdoptLocal opens cylarel.lock under the root with FileShare.None and calls Lock(0,1) on it. It then loads state and reads the manifest and its signature inside the using block. The variable holding that FileStream is called `l`. In a dense one-liner like `l.Lock(0,1)`, the letter l next to the digits 0 and 1 is hard to read. The launcher's Main opens the same lock file with the same pattern and also uses `l`, so I rename both to `lockFile` and keep them consistent.

This is a pure rename inside each using scope. The path, FileMode, FileAccess, FileShare, the Lock call and the IOException behaviour described in the comments stay exactly as they are. I considered a shared helper for opening the lock, but that changes structure, and the goal here is readability only. Nothing outside the two blocks refers to the local, so no other edits are needed. Existing behaviour tests of the lock, such as a second open throwing IOException, should keep passing unchanged.